Clicking a stage on the map should no longer drop the player straight into the board. It should first open the stage's pre-play panel with a Play button, the same panel the replay flow already ends on, so the player sees the stage before committing to it. Every scripted game run in the test suite currently assumes a stage click starts play immediately. Once the map goes through the panel, those runs would stall on it. The stage-end tests, like the board, blocker, meta and shop tests, need to reach the board through the Play button.

Right now the scripted runs in this test class open a stage with "click stageN" and then simply wait before swapping. That works because a stage click starts the level directly. The shared Stage1 prefix builds on Map, which waits and closes the daily bonus window. The LoseStage5 prefix opens stage 73. The three-star replay of stage 1 and the boss run on stage 13 each spell out their own "click stageN; wait …" sequence. With the map now opening the pre-play panel first, every one of those sequences stops on that panel. The swaps that follow land on nothing, and the stage-end assertions about the pass panel, the fail window, stars and boss life would fail.

The fix belongs in the scripts, not in a test-only bypass in the game. I add "click PlayButton" right after each stage click and before the existing wait. The wait then measures from the board actually starting, as it did before, so the swap timings I rely on (for example the 6s before "show Boss", or the 5s before the stage 73 swaps) keep their meaning. Those timings were probably tuned against the old flow, so keeping the same wait after the Play click is the least disruptive choice. MetaTests already uses "click PlayButton" after "show LeaderPanel" in the replay path, so the same control name should resolve here. Folding the click into the Stage1 and Map-based prefixes covers WinStage1 for free. The inline sequences for stage 1's second run, stage 13 and stage 73 each need their own edit.

The same pattern runs through the other suites. BoardTests has its own Stage1 constant, PlayStage and the raw stdin line for stage 72. BlockerTests opens stages through its own PlayStage, MetaTests opens them inline, and so does ShopTests, including the stage 10 limited-offer run and the one that only shows labels after opening stage 9. Each of those needs the click as well. The sound-effect test is the one to watch: it asserts the button sound is already playing before "> click stage1", and that part of the output is unaffected by adding a click after it. The stage 73 constant keeps its LoseStage5 name. I leave that as it is, since renaming it is not part of this work.

The existing assertions are what pin this down. Winning stage 1 still shows the pass panel, replaying for three stars still counts three star icons, the boss still reports its full life before being beaten, and losing stage 73 still shows the fail window. If any run failed to get through the Play button, those outputs would be missing.